Under Mono, deleting a notice from the grid leaves the edit fields showing data from the wrong row, or from the row that was just removed. After a delete, the form should stay consistent. The same fault shows up in the other grids that remove a bound row in place.

Today, once clsFunciones.BorrarAviso succeeds, I cast grdAvisos.CurrentRow.DataBoundItem to a DataRowView, call Delete on it, and then Refresh the grid. Under Mono the current cell moves while the row is being removed. That movement probably raises the selection or current-cell handlers, which load the text fields from the row under the cursor. That row is either the deleted one or a neighbour the user never picked. To avoid this, I take hold of the DataRowView first, then set grdAvisos.CurrentCell to null, and only then call Delete. With no current cell, removing the row gives Mono nothing to move. The existing code after the delete then handles the empty selection by turning off Modify and Delete.

I could reload the whole grid from the database instead, but the comment beside grdAplicaciones makes clear that the in-place delete is meant to keep the active filter and the scroll position. So I apply the same three-line change to the other grids as well: grdAplicaciones, grdRecursos, grdUsuarios, grdTareas and grdEntradas.

A test should delete a middle row, the last row and the only row. In each case it should check that no field shows data from a removed row. It should also check that Modify and Delete end up disabled when nothing is selected.